The entries in a mission setup's car list name their two parts poorly. One is called the "model", but it is really the car's file name. The other is called the "sim", but it is really the simulated vehicle. Newer code, such as the networked name labels, already speaks of a car's vehicle, so the loading code reads inconsistently across the game. The entries should carry names that say what they hold. Behaviour must stay exactly as it is: the same meshes built ahead, the same in-car parts, wreck prewarming and engine sounds.

In the ahead-of-time loading block, every car in `setup.Cars` is read through `car.Model` and `car.Sim`. The model string goes to `CarParts.MakeAhead`, to `MakePlayerCarParts` for the player's car, and to `WreckMeshes.Prewarm`. The sim object supplies `IsHeli`, `IsEmplacement` and `EngineNumber`, and it is matched against `setup.World.Player`. The names hide what these things are. "Model" is a file name, and "Sim" is the vehicle object that other code, such as the code behind the networked names, calls a vehicle. I am renaming the entry's members to `File` and `Vehicle` where the entry type is defined. Every reader then has to follow, and this block is one of them.

I considered adding new-named members that forward to the old ones. That would leave two names for the same thing and make the code no clearer, so I do a straight rename with no alias. Each use here is a plain member read, so the mapping is one to one and the logic does not change. The player lookup still relies on `FirstOrDefault` returning a default entry when no car matches. That entry's file is null, so the `is { }` pattern skips the in-car parts as it does today. This only holds if the entry is a value type or the result is otherwise non-null, which I should confirm where the type is defined. The filters stay the same: helicopters are still left out of wreck prewarming, and emplacements still get no engine sound.

Other places that read these entries still need a look so that everything compiles. No test should need new assertions. What matters is that mission loading still builds the same car meshes, in-car parts, wrecks and engine sounds as before.